Settings of class "text" currently open as a tall, several-line box with a vertical scroll bar, where Enter adds a new line instead of committing. These settings should behave like every other text setting: a single line that commits on Enter or on leaving the box.

PropertyControlText takes a multiline flag. When the flag is set, it builds a multi-line TextBox with vertical scroll bars and reserves 80 pixels of height. It also ignores Enter, so a value is committed only when the box loses focus. The only caller that sets the flag is probably the "text" class branch in PropertiesControl, which maps that class to a several-line editor. I am dropping that special case rather than leaving the flag in and always passing false. A parameter nobody uses would just invite the odd behaviour back.

The constructor loses the flag. The TextBox is always single-line, Enter always calls CommitText, and the height comes from PreferredHeight. In PropertiesControl I am removing the kTextClass constant and its branch, and fixing the summary comment, so "text" settings fall through to the plain line editor. Every other call to the constructor still needs a look so none still passes a third argument. A test should check that a "text" setting gets a single-line box and that Enter commits its value.